The expense transaction report method is hard to read. The join chain carries "Step 2" through "Step 7" comments, but there is no Step 1, so readers go looking for a step that isn't there. The dictionary of data sources handed to the renderer is named ParaValueList, which is PascalCase and says nothing about what it holds. The result stream is wrapped in a temporary variable only to be returned on the next line. This should be cleaned up to match the tidier naming being applied across the other report classes, with report output unchanged.

Right now the method builds empExpense by joining employees with departments, designations, branches, expense transactions, payment methods and expense categories, in that order. The comment above the chain explains why a transaction yields one row per category. Each join carries a numbered "Step N" comment starting at 2. The projected list goes into a Dictionary<string, object> called ParaValueList under the key "ExpenseTransactionReport". That dictionary is passed with reportPath and Type to CreateReportFileService.CreateReportFileFunction. The stream that comes back is wrapped in a RemoteStreamContent, assigned to output, and then returned.

Nothing here is a bug. The trouble is noise. The step numbers imply a sequence that starts somewhere not obvious in this method, and renumbering them would still tie comments to join order. I'll drop the numbers and keep the plain "Join with departments" style text, which still says what each join does. I'll rename ParaValueList to parameters. Sibling reports already use that name for their CreateReportFileFunction call, and it's a local in proper camelCase. I'm not going with dataSources, which the other reports file is adopting, because this method's dictionary name should match the siblings that call parameters. I'll also return the new RemoteStreamContent directly and drop output.

The things that must not change are the dictionary keys. They bind to datasets in the report template, so "ExpenseTransactionReport" and any parameter keys further down stay exactly as they are. Only the variable name changes. The ownership comment about the stream not being disposed still holds, because the stream still goes straight into the response content. The join keys, result selectors and projection stay as they are, so row counts and columns come out the same. fileName and contentType are still worked out the same way before the return.

Other report classes get the same kind of touch-up: the loan report's laon becomes loan, and mime-type locals are renamed. Those are separate edits. There is no behaviour to test newly, but an existing or quick check should confirm that rendering the expense transaction report still produces the same rows for a transaction with several categories. It should also confirm that the template still finds the "ExpenseTransactionReport" dataset populated, and that the returned content keeps the same file name and content type.